Several recompiled ARM9 epilogues set the CPSR Thumb bit from the wrong value. The function pops its return address off the stack, checks it and returns through it, but then takes the T bit (CPSR bit 5) from bit 0 of `ctx.R14`. R14 is not reloaded by the pop, so it can still hold a stale link value. When that value's low bit differs from the popped address, the CPU state after return is wrong for the caller. The T bit should follow bit 0 of the address the function actually returns to, in every epilogue that has this pattern.

In these epilogues the popped word lands in a local that lives only inside the pop block: `__lr`, `_jt51` (copied from `ctx.R3`), `__sweep_target`, `_rlist_spsr` or `newLr`. That local feeds `JumpCycles`, the comparison with the expected return point, and the `IndirectJump`/`TailJump` fallback. After the block, `WriteCPSR` rebuilds bit 5 from `ctx.R14 & 1`. One comment states it directly: the saved R14 is popped into a local and R14 itself is not reloaded. So the T bit is set from the link register as it stood before the pop, not from the address the code returns through. That is the bug.

I could write the popped value back into `ctx.R14` and leave the `WriteCPSR` lines alone. I won't, because R14 is deliberately kept intact. The fallback path reads `ctx.R14` into `__ret`/`_r14_saved` before `TailJump`, and overwriting it would change those calls. The smaller fix is to declare the local before the block, or before the surrounding `while (true)`/`do` loop where there is one. Inside the block it becomes a plain assignment, and `WriteCPSR` uses its low bit. I'll also update the comments so they say "return address" instead of "R14".

The loops need care. In the `do ... while (true)` and `while (true)` shapes, a popped value of 0x020BFF08 or a `goto` back to the label re-enters the loop and pops again. With the variable declared outside the loop, the bit that reaches `WriteCPSR` comes from the final pop, which is the one that actually breaks out. Normal exit happens through `break` after the assignment. C#'s definite-assignment rules will reject any path that reaches `WriteCPSR` without assigning the local, so a clean compile is a useful check. The same pattern appears across many generated files, and the unlisted ones still need a look for any remaining `ctx.R14 & 1` after a pop into a local.

A test should run one of these functions with R14 and the stacked return address differing in bit 0. It should then check that CPSR bit 5 matches the stacked address. For the looping epilogues, a second case should pin that the bit comes from the last popped value rather than an earlier one.